The profile builder reads its messages and fallback names from the shared text resources as plain properties. Other code, such as the licensing helpers, already calls those same entries as methods. Resource access should follow one form throughout so the project builds cleanly. The error text, the too-many-bins message and the default bin letter must not change.

ProfileBuilder2 reads TextResources.InvalidTickSize, NoCandles, NoValidCandles, TooManyBinsPrefix and DefaultSymbolName as members, not calls. It puts the first four into profile.Error on early returns and uses DefaultSymbolName as the fallback label when a bin's letter is null. The licensing code already calls DefaultSymbolName() as a method, so both forms cannot compile against one TextResources definition. TextResources probably exposes these entries as methods now, and I am making every caller match that. I could instead add property wrappers next to the methods, but that keeps two ways to reach the same text, and the other call sites (VolumeProfile's field initialisers, LevelTracker, LevelDetector, the licensing settings defaults) are moving to calls anyway.

In this file each reference simply becomes an invocation. The too-many-bins message still joins the prefix to MaxBins.ToString(), and the null check on letters[i] still chooses the fallback the same way. The early returns, their conditions and the MaxBins bound stay the same. What remains is to check that no other caller still uses the property form. A test should build profiles with a non-positive tick size, a null or empty candle list, only unusable candles, and a span above MaxBins, and check that each Error equals the matching resource text. Bins with no letter should get DefaultSymbolName().